Before a large placement, the confirmation prompt should show a plain bilingual message: "Confirm placing N pieces: click again within 10 seconds". Today the message is built through a convoluted conditional that checks the length of a translated string before building the real text. That makes the prompt fragile and hard to read. It should always report the piece count clearly in the active language.

The confirmation branch runs when the plan stamp changes or the 10-second window has expired. In that branch, plugin.Report receives a ternary. The condition calls plugin.T("Подтверди создание ", " Confirm placing ".Trim()+" ") and tests whether its .Length>0. Only if that test passes does it build the real message from plugin.T("Подтверди создание ","Confirm placing "), preview.Count and the trailing plugin.T phrase. Otherwise it reports an empty string. The Trim-then-pad trick only rebuilds the same "Confirm placing " literal, and both translated literals are non-empty, so the length test is true in practice. So the branch adds a redundant T lookup and a dead empty-message path, and the intent is obscured.

I'll pass the concatenation directly to Report and leave the stamp, the confirmUntil timing and the early return as they are. The translated texts stay byte-for-byte identical, including the trailing spaces that separate the words from preview.Count. A check should confirm that the first click reports the message with the correct count in both languages, and that a second click within the window proceeds to placement.